Two faults break programs that use loops or an untouched screen-text action. A state inside a loop hands control to the next loop state straight away, so its own actions are never sent to the robot. A screen-text action whose text was never typed fails instead of showing an empty text. Loop states should run in turn, and an untyped text should be sent empty.

Today, when `StatePlugin` builds a state that sits inside a `LoopStateContainer` and is not the last one in the loop, it sets `service.Transition` to the next loop state's id and returns early. It never builds the `StateMachine.State` or adds its actions, so those states do nothing. I'll replace the early return with choosing the next state's id as the transition and letting the normal path continue. The transition and the `StateMachine.Transition` are then built from that one id, and the id is 0 when nothing follows. The `ScreenTextDataHolder` action passes `text` straight to `Encoding.ASCII.GetBytes`, and a null text makes that call throw. Falling back to an empty string keeps the header and payload calls in their current order.

The test builds a screen-text state with no text, linked to a loop of two LED states (elements 0 and 1). It runs until the workspace stops, then checks two things: the screen-text frame is sent with an empty text, and the LED frames arrive in loop order, 0 then 1. What happens in the last loop state still needs a look; that is the `else` branch, which I leave unchanged.